The project does not build on machines where the banking COM component is not registered, because some COM-creatable classes are always compiled. Callers also cannot index an account collection by position or read Segments from the object that has Clear(). Contacts have no Accounts property, and transaction collections have no indexer. I want the project to build in both setups, and I want these members to be reachable from C# the same way the COM component exposes them.

Right now the first ComImport class in this file is compiled unconditionally. Its Guid tells the runtime to create the native object, and every extern member forwards to it. Other files have COM-creatable classes built the same way. I want to guard each of these classes with a BAC_COM symbol, using the same comment everywhere, so builds without the component can get the types from stubs/BankingApplicationComponents. I am not deleting the classes, because real COM builds still need them. The types and collections below the guarded block stay compiled in both configurations.

The collection with Add(IBACAccount piAccount, int lBeforeIndex = -1) has no way to get an item back, so callers cannot write accounts[i]. I will add a get-only extern indexer that returns IBACAccount. The class ending in Clear() gets a get-only extern Segments property that returns BACSegments. Both getters get InternalCall and an Interface marshal attribute on the return, matching the style of the members around them. I am not assigning DispIds here, so I need to check that dispatch by name resolves correctly and that member order still matches the component. Member order matters most on ComImport interfaces, such as IBACContact3, which gains Accounts. Other files also need the Accounts property on BACContactClass, an indexer on the transactions interface, and the OnStateChange event on BACDialogClass. Tests should compile the project once with BAC_COM defined and once without it. With the component registered, they should read an account by index and read Segments.